Recurring event dates come out one day short when the original date ends on the next calendar day but less than 24 hours after it starts, for example an overnight event. Also, clearing the event detail with a request to reset dates should not fail. Both should just work.

In the EventDetail setter, when resetDates is true I call InitialiseDates unconditionally after assigning base.EventDetail. If the value is null, InitialiseDates probably reads fields from the detail and fails, so I only call it when the value is non-null. Skipping is enough here because there are no dates to build for a missing event.

For repeated dates I build end from start's date plus the EndDateTime hour and minute, then add the day offset between the original end and start. That offset comes from subtracting the full DateTimes and taking .Days. So an event from 22:00 to 02:00 the next day gives 0, and end lands before start on the same day. Subtracting the .Date parts instead counts calendar days crossed, which is what the offset means. A test should pin an overnight event keeping a +1 day end, and a same-day event keeping offset 0.